The function translators that turn math, date, dialog and SysUtils calls into C# each talk to the expression converter through a different set of names for the same steps: pushing a parameter chain, reading back the count, taking the parameters off, and appending the finished call text with or without a type. The helper that formats an argument as a converted value also goes by several names. This makes the translators hard to read side by side and easy to misuse. All of them should use one shared vocabulary, and the generated code should stay exactly as it is.

In FunctionTranslator2 the flow has two halves. The entry point pushes the parameter chain with Converter.Add(AParams). TranslateFunction then reads it back with SaveCount() and Top(LSaveCount), and only when parameters were pushed. Each math case formats its argument with AppPaths.AsString(LParams, TypeKind.Single), builds an expression string (mostly Math.* calls, though CycleToDeg and DegToCycle are plain arithmetic), and usually sets LType to a clone of TypeRefs.DoubleType, or BoolType for IsInfinite and IsNaN. At the end the result goes back with SetAs(LFuncName) or SetAs(LFuncName, LType), depending on whether a type was set.

The sibling translators do the same steps under other names. They push with PushOperand, InsertBefore or ReverseArguments. They read back with GetOperandCount/PopOperands, Count/Exp or ArgumentCount/PopArguments. They format with AppPaths.ConvertOperand, MakeIntoAnExpression or ConvertArgument. Nothing in the names says these are the same operation, so a reader has to trace each one. I want one vocabulary on the converter and one formatting entry point. The converter calls become AppendChainAndCount to push, PopOperandCount and RemoveNodeAt to read back, and AppendName and AppendTypedNode to emit the result. Formatting goes through DesignerValueFormatter.FormatConvertedValue. The names describe what each call does to the converter's state, which matters here because the comments stress that the push and the later count/pop must stay in order.

I could add the new names as aliases and leave the old ones in place. That keeps the confusion and lets new code pick either set. Renaming at every call site, in this file and in the other translators, is more churn, but it leaves one way to do each step. So I am doing a straight substitution in FunctionTranslator2 with no change to the strings being built. The Math.Acos, Atan2, Pow, Log and the rest come out character for character the same, and so does the LType chosen per case.

The edge cases are the existing ones, and they must not move. When no parameters are pushed, LParams stays null and the pop is skipped, so the null guard around PopOperandCount/RemoveNodeAt has to wrap exactly the same block. mfArcTan2 and mfPower read a second argument through LParams.GetNext(). The base or first operand must still come from the head node and the second from the next one, or the argument order flips silently. The final branch must still pick the untyped append when LType is null and the typed one otherwise, since cases that set no type rely on that.

Before switching I still need to check that the old push and pop methods really were the same operation. DialogFunctions describes its push as reversing arguments, and SysUtilsFunctionMapper describes Exp(count) as returning the first argument. If any of them differed in ordering, routing them all to AppendChainAndCount and RemoveNodeAt would change argument order for that translator. I also need to check that the one formatter covers what AsString, ConvertOperand, MakeIntoAnExpression and ConvertArgument each did for their TypeKind. The DateFunction type references (Integer, DateTime2) and the eas.AddCode and LogIssue calls in the mappers are being renamed in the same sweep, so those need consistent definitions too.

Tests should compare translator output before and after. I will cover a one-argument case such as ArcCos, the two-argument Atan2 and Power to lock in operand order, the no-parameter path, and one case that ends in the untyped append and one in the typed append. For the typed cases the tests should check both the emitted text and the result type.